Connection mode is passed and compared as bare numbers: 0 means the local database and 1 means the network one. Readers can't tell which mode a call site picks. The users connection in the settings and the data reader switches should name the mode they mean, so the intent is clear.

Right now the settings class builds con_Users with a literal 1 as the first argument and the full SelreTo.Zenlerix.ZenlerixConnectionExecute type name. Inside ZenlerixConnectionExecute and the data reader, Local_Or_Lan is switched on case 0 and case 1. Case 0 opens a ZenlerixConnection on a file under Application_StartupPath. Case 1 opens a ZenlerixConnectionLan using LanIP and LanPort. Nothing at the call site says that 1 means the network base.

I'll use the named Conn values LocalBase and LanBase in place of 0 and 1. I'll add a using for SelreTo.Zenlerix so the field declaration can drop the long qualifier, and pass Conn.LanBase to con_Users. This names the existing values without adding another layer.

Every switch on Local_Or_Lan in the connection class and the data reader has to use the same names so the cases still match. The Local_Or_Lan static field in the settings is a separate short set to -1. It is probably a different flag and I'll leave it alone.

While I'm at it, the KeyPress handlers that compare KeyChar to 13 can compare to (char)Keys.Enter.

A test should confirm that con_Users still opens through the LAN path and that reads return the same values as before.